Recharge and phone top-up orders go wrong when a parameter value contains characters such as "&" or "=". An example is a notify URL with its own query string. Such values must reach the provider intact in the POST body, while the signature still matches what the provider expects.

Right now `ParmLink` joins sorted key/value pairs as raw `key=value&` text. The same routine produces the string that gets signed and the form body passed to `PostHtml`. If a value like the notify URL carries "?shop=1&type=2", the body splits at those inner "&" and "=" characters. The provider then reads stray fields and a cut-off notify URL, and the order probably fails. The signature has to stay over the unencoded values, so I can't just encode everywhere.

I'll add an optional `isUrlEncode` flag that defaults to false, so signing and any other callers keep today's output. When it is set, each value goes through `WebUtility.UrlEncode`, and keys stay as they are. The two pay calls in the recharge BLL pass true when they build the body. Null values are a case to check: `UrlEncode` of null probably gives null, which concatenates as empty, the same as before. Tests should set a notify URL with "&" and confirm both pay calls still succeed.